When the video-info panel shows the stored AVI details for a file, it rebuilds the object straight from the bytes kept in the catalogue, and it accepts whatever types those bytes name. A catalogue file can come from anywhere, so I want the panel to materialize only the types that make up AVI file info and plain framework values, and to refuse anything else. Catalogues that already exist must still open and show their video details as they do now.

Right now the control takes value.AttributeValue, wraps it in a MemoryStream and hands it to a plain BinaryFormatter, inside a try, to get an AviFileInfo back. The formatter has no binder, so any type named in the stream is loaded and built. The contents of that attribute come from the catalogue data, which I don't control once a catalogue is shared. I can't drop BinaryFormatter or switch to another format, because every existing catalogue stores this attribute in that format, and a new format would mean a migration I don't want to force.

So I'll keep the formatter and give it a SerializationBinder that resolves the type with Type.GetType and then checks it against a short allow-list. Types from the assemblies that hold AviFileInfo, ctlAviInfo, FileAttribute and FourCC pass. From the core library only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<T> and the System.Collections and System.Collections.Generic namespaces pass. Arrays are judged by their element type, and generic types by each type argument, so a List of some foreign type is refused. Anything that fails to resolve or isn't allowed throws a SerializationException.

Edge cases: a generic collection that lives outside the core library, such as one in System.Core, will be refused, so I need to check what AviFileInfo's graph actually contains. I also need to confirm that the existing catch around the deserialization handles SerializationException and leaves the panel in a sensible state. A test should round-trip a real AviFileInfo through the formatter with the binder, and should show that a stream naming an outside type throws rather than loading.